The form tests check several input errors, but some validation paths have no test at all. A non-numeric send port on the TCP test run is not covered, nor on the Query Jobs tool. A non-numeric priority or modem number on a send is not covered either. Any of these checks could break silently. I want tests showing that each bad value produces its own status message, and that the TCP run still completes once a valid port is entered.

The tests drive the form through Ui.Type and Ui.Click and read the result with Status(form). The TCP send test fills the form and starts the test straight away. The Query Jobs test already clears the priority and then the password and checks the status each time. The table-driven send test loops over bad To, message and resend-interval values and checks each expected message. Nothing feeds a bad value to Send_Port_textBox, Send_Priority_textbox or Send_Modem_textBox.

In the TCP test I type "20x" into the port box, click Test_Start_button, and expect exactly "Please enter a Port number". I click the button a second time before typing gateway.TcpPort, probably to put the start/stop toggle back where the next start expects it. That needs checking against the form code, because the existing sendmsg and "SMS ID=1" assertions depend on the run starting cleanly. For Query Jobs, the port check goes between the priority check and the password check. That keeps the sequence of successive bad fields, and it uses EndsWith because the status keeps earlier output. Priority and modem become two more rows in the table, using "high" and "one", which are clearly non-numeric.

The tests should pin down the exact message strings. This matters for "Please enter a Port number", because the same text has to appear from both the test-run path and the Query Jobs path. In the same work, the receive handler, the send path and the timer redraw now share a lock, and the log viewer sizes itself from its own window. These tests do not cover those changes, so they still need checking by other means.